The parameter descriptions for the display language no longer come out right. The definition format now gives each description as a plain text entry keyed by group number and parameter number. It no longer carries a separate short and long description. Parameters should take their long text from that entry, trimmed, in the display language or else the first language. Their short text should be the parameter's name from its definition.

Right now SetParameterDescriptions picks the description set for Settings.DisplayLanguage, or the first set if there is none. It walks paramDescriptionType entries and matches parameters, including the sub-parameters of a CompositeParameter, on description.group and description.param. It then copies shortDescription and longDescription across. The definition schema now uses descriptionType, with groupNumber and paramNumber, and the text is the element's Value. That text is the single, long description. The matching and the language fallback can stay as they are. Only the type, the key names and the assignment change.

The short text has no source here any more, so the parameter constructor sets ShortDescription from definition.name. I keep that out of this method so that every parameter has a short text, even one with no description entry. Value may be null or carry whitespace from the XML, so I use Value?.Trim(). A test should check that the long text is trimmed and comes from the display-language set, or falls back to the first set. It should also check that a composite's sub-parameter gets its text and that the short text is the name.